The main AI's "who was murdered" conversation sometimes offers Alexandra Dubrov as a choice even though her body hasn't been moved yet. For example, once only Max Smith's body has been moved, the AI should offer Max Smith and nothing else, but an Alexandra option can still show up. That lets the player bring up a murder they shouldn't know about and breaks the story's order of reveals. Alexandra should appear as a choice only after her body has been moved, and each set of moved bodies should produce exactly one consistent set of choices.

In `ConversationMainAIMain`, the section that builds the list of murder victims is a long run of separate `if` blocks. Each block tests one combination of the four story flags: `DeadLauraNevernightMoved`, `DeadMaxSmithMoved`, `DeadRupaNakaliMoved` and `DeadMastNakaliMoved`. A matching block fills entries in the shared `replies` array and calls `GV.MainAIConversation.Add(new Phrase(returnAddress, speech, replies))`. The run starts with a block just above this stretch, and the last block (no flags set) offers only Alexandra Dubrov on "4.5".

The trouble is that nothing ties these blocks together. They are plain `if` statements, so every one is evaluated no matter what ran before it. As far as I can tell, the blocks here each test a different combination of the four flags, so at most one of them can match. The first block in the run, though, is a separate branch, and it probably does the Alexandra handling. When it fires, a second block can fire too. That adds another phrase under the same `returnAddress` and may leave `replies` holding entries from the earlier branch. Which phrase ends up shown then depends on how the conversation looks phrases up, which I'd rather not depend on. This is probably how an Alexandra option leaks into a case where only Max's flag is set.

The smallest fix is to turn each later `if` into `else if`, so the whole run becomes one chain and exactly one branch adds a phrase. I considered two other options. One is to reset `replies` and remove any existing phrase for `returnAddress` at the top of each block. That handles the symptom but still leaves several blocks running. The other is to rebuild the section as a table keyed on the flags, which is cleaner but a much larger rewrite of story logic I don't want to disturb right now. The `else if` chain keeps every condition and reply exactly as written and only changes which branch is allowed to run.

Order now matters, because the first match wins. Among the blocks in this stretch the conditions are mutually exclusive, so their order among themselves has no effect. What does change is that they now give way to the branch at the start of the chain whenever that branch matches. I still need to look at that first block's condition to confirm it should take priority. I also want to check that some branch covers every flag combination that can occur, so no state ends up with no phrase added at all. The comment above the final block still holds: with none of the four flags set, it offers only "4.5".

Nothing else should need to change in this file's logic. The reply labels and addresses ("4.1" through "4.5") stay the same, and `speech` and `returnAddress` are used as before. Other partial pieces of `ConversationMainAIMain` may have runs of `if` blocks built the same way, so those are worth a quick look.

The test should cover both directions. First set `DeadAlexandraDubrovMoved` and `DeadLauraNevernightMoved`, then check that the first choice label reads "Laura Nevernight" and the second reads "Alexandra Dubrov". Then set only `DeadMaxSmithMoved` and check that the first label is "Max Smith" and the second is empty. I'll rename the existing test to say Alexandra appears *only* once her body is moved, since that is now the behavior it checks.